The generated field accessors on the DropServer request and result wrappers cast an already native-sized pointer to nint again before adding the field offset. The cast is noise repeated across every field getter and setter. Drop it so the accessors read cleanly and stay consistent with each other.

In the Transaction getter of UpdateVanityItemPlayerDataRequest, the field address is computed as (nint) of Il2CppObjectBaseToPtrNotNull(this), plus the int-cast result of il2cpp_field_get_offset. The outer cast does nothing. The pointer returned there is probably already an IntPtr, and IntPtr plus int is ordinary native-sized arithmetic in C#. The result is assigned straight to a System.IntPtr local, so the cast adds nothing. I keep the (int) cast on the offset, because that is what makes the addition resolve to the IntPtr-plus-int operator.

The behaviour does not change. The getter still throws when there is no native object, and it still boxes a fresh copy of Transaction through il2cpp_value_box. The same redundant cast shows up in the other DropServer wrappers, including the uint setters that dereference the sum directly, so I remove it everywhere for consistency. A test only needs to confirm that the code compiles and that reads and writes go to the same field addresses as before.